When an application has no file types, the file-types editor keeps whatever it held before, so stale entries from a previously loaded app can appear. Removing every file type and validating also never clears the app's list. Separately, the value-changed notification throws if nobody is subscribed. All three should just work.

When the app's fileTypes is null or empty, the load path returns before m_fileTypes is rebuilt, so the map keeps entries from whatever was loaded earlier. Validate only writes back when m_fileTypes.Count > 0, so if the user deletes every file type, the app keeps its old array and the removal is silently lost. I clear the map on that early return. In Validate I also write back when the map is empty but the app currently has file types, which produces a zero-length array. I keep skipping the write when both sides are empty, so an app whose fileTypes is null stays null and is not turned into an empty array for no reason.

The method ending near line 648 raises ValueChanged unconditionally, which throws a NullReferenceException when there are no subscribers. A null check fixes that. Tests should cover four cases: loading an app with no types after one with types yields an empty map, deleting all types and validating leaves the app with an empty array, a null list stays null, and the event-raising method doesn't throw without a handler.